Cutscenes queued before the player's Start runs get lost, because the queue is reset when Start runs. Also, when a video cutscene follows an image cutscene, the static image stays visible over the video. Queued cutscenes should survive initialization, and images should hide for videos.

Start unconditionally assigns a fresh Queue<CutsceneDef> to _cutscene_queue. If another component enqueues a cutscene before this component's Start runs, for example from its own Awake or Start, that work is thrown away. Probably the enqueue path already creates the queue lazily when it is null; that still needs a look. The right fix is to create the queue in Start only when it is still null, so nothing already queued is dropped. Moving creation to a field initializer would also work, but the guard keeps the change local.

In the ready branch, the scale of _static_renderer is only set when the current cutscene is not a video. The ternary inside then only ever gives Vector3.one. A video that follows an image therefore never zeroes the static renderer, and the old image stays on screen. I drop the is_video condition and keep the null check, so the ternary chooses the scale for both media types.

Tests should cover two things: a cutscene enqueued before Start still plays, and the static renderer's scale goes to zero when a video follows an image.